In the lot number parameter screen, clicking a lot tile with any mouse button moves the current lot selection to that tile. Only the left click is meant to select a lot and open its details. A right click only toggles whether that tile's lot is assigned, and other buttons are ignored, yet both still quietly move the selection. Whatever works on the selected lot then acts on a tile the user never chose. A right click, or any non-left button, should leave the current selection alone. Tiles 0 through 6 should all behave the same way.

Each tile handler, from panelParameterLotNumber00_MouseClick through panelParameterLotNumber06_MouseClick, starts by setting PDAT_E1Parameter.Selected_Lot to its own index and setting ParamChanged to true. Only after that does it switch on e.Button. A left click checks LotNumber[Selected_Lot].Assigned and calls Show_panelParameterLotNumberContent only for an assigned lot. A right click flips LotNumber[Selected_Lot].Assigned and recolours the tile, LightYellow when assigned and Transparent when not. Any other button returns early. The doc comment on tile 0 says this outright: even an ignored button moves the selection.

The cause is simply where the assignment sits. Selected_Lot is written before the button is known, so right and middle clicks overwrite it. The right-click branch also depends on that early write, because it reaches the lot through Selected_Lot. So I can't just move the assignment into the left branch. The right branch has to address its own tile some other way.

I considered saving Selected_Lot before the switch and restoring it in the non-left paths. That keeps the indirection but adds state and is easy to get wrong at the early return. A local index variable would work too. But each handler is already hard-wired to one tile: it names its own panel field for the BackColor. So the plainest fix is to set Selected_Lot as the first statement of the left case and to index LotNumber with the literal tile number in the right case. The right branch then never touches Selected_Lot, and the left branch behaves exactly as before, including selecting an unassigned tile without showing anything. The default branch returns as it does today.

ParamChanged still gets set for every button before the switch. This change is about the selection only, so I'm not touching that line. I'll rewrite the doc comments on all seven handlers so they no longer claim that any button moves the selection. The inline comment in tile 0 that says the selection was set "above" needs the same fix. If the file has tile handlers beyond 6, or other places that copy this pattern, they need the same look. Whatever runs after the switch in each handler probably reads Selected_Lot. It now sees the previously selected lot after a right click, so I'll check that this is harmless.

There's one edge case. If the user right-clicks the tile that is currently selected while its details are open, the assignment flips underneath the open details panel. That was already true before, but now a right click on a different tile no longer redirects the details to it. I should make sure nothing assumed that redirect. An out-of-range index isn't a concern, since each literal matches the handler's own tile.

A test should pin a few things down. With Selected_Lot at 1, a right click on tile 3 leaves Selected_Lot at 1, flips LotNumber[3].Assigned, and sets tile 3's colour to match. Two right clicks restore both the flag and the colour. A middle click leaves Selected_Lot unchanged. A left click on an unassigned tile still moves Selected_Lot to that tile without opening the details, and a left click on an assigned tile does both.